The admin bus-stop screens do not expose status changes or name search to the page. The view-detail screen has no callable way to lock or unlock a stop, and the search screen has no callable search. Separately, LoadDetailBSByID returns a placeholder "S" instead of the stop's details. Admins need these screen actions to actually work.

Right now ProcessingBUSSTOPClass.changeStatus and SearchByName exist in the business layer. The search screen's Page_Load does nothing, though, so there is nothing the client-side script can call for a status change or a name search. LoadDetailBSByID is a stub that always returns "S", so anything that loads detail through it gets junk. I am making it delegate to LoadBStopDetail. I'm adding an [AjaxMethod] ChangeStatus on WC_BusStopViewDetailUI and an [AjaxMethod] SearchBusStop on WC_BusStopSearchUI. Each one forwards to the business call rather than duplicating logic. The search page's Page_Load registers both its own type and WC_BusStopViewListUI with Utility.RegisterTypeForAjax, because clicking edit in the results loads the stop through that list control.

The tests should go through the screens, not the business class. Changing S02 to status 0 succeeds the first time. LoadDetailBSByID with type 5 then reports "0". A second identical change returns "thất bại". Searching lowercase "chợ" through the screen still finds "Chợ Bến Thành" and "Bến xe Chợ Lớn" but not "Nhà hát", so the search probably needs to be case-insensitive. I still need to check that SearchByName already handles that.